Tapping an empty part of the screen during a round misbehaves. Sometimes the catcher jumps to whichever chute was tapped last, because the ray result from an earlier tap is reused. Sometimes, when nothing has been hit yet, the game throws an error. A tap that lands on no button should do nothing: no pose change, no mode start and no error output.

Right now the chute handler in Men calls Physics.Raycast, ignores its return value and reads hit.collider.gameObject.tag. The existing comment says that when the ray hits nothing, hit keeps its previous value. So a miss replays the last tag ("LD", "RD" and so on) and moves the catcher again. If no hit has ever been stored, the collider is null and the tag lookup throws. The second mouse block, which starts GameA and the other modes, reads hit.collider the same way. It is only guarded by Game.state != 3.

For the chute block, the cleanest fix is to make the Raycast return value the gate and wrap all the tag checks inside it, so a miss never reaches them. In the mode-start block I would rather not restructure. I'm adding hit.collider != null next to the existing state check, so its meaning stays as it is and a null collider can no longer throw. Whether a stale hit from the earlier raycast in the same frame can still pass that guard needs a look. A test should tap an empty point, such as (9, 9, 0), while the catcher is at the upper-right pose, run a frame, and assert two things: nothing is written to stderr, and the screen still shows "MenRigth MenGRU |".